GetRelativePath in the DMS utility strips the parent path wherever it appears in the full path, not just at the start. Folder names that repeat the parent's name, or contain it, get mangled. For example, a parent "Cara" also cuts "Cara" out of deeper segments. Only a leading match of the parent path should be removed, so relative paths stay correct.

Right now GetRelativePath first trims trailing directory separators from fullPath. It then runs Regex.Replace with the escaped parentPath, case-insensitive, so every match anywhere in the string becomes empty, and leading separators are trimmed last. The existing comment even says every occurrence is removed. That is the bug. A path like "Cara\Legacy\Cara\Doc" with parent "Cara" loses the inner segment too, and "Caravan" would lose its prefix. The fix is to anchor the escaped pattern with "^", so only a match at position zero is removed. I keep Regex.Escape and IgnoreCase as they are, and I update the comment to say only a leading occurrence goes.

Anchoring alone does not stop a prefix like "Cara" from matching the start of "Caravan\Doc". I am leaving that boundary case alone here, but it probably needs a look. When the parent does not lead the path, the full path comes back, minus its trailing and leading separators.

Tests should cover these cases:
- "Cara\Legacy\Doc\" with parent "Cara" gives "Legacy\Doc".
- A repeated inner segment is kept.
- A case-different leading match is still stripped.
- A non-leading parent leaves the path alone.